When the application runs on Mono, every place that widens a GraphicsPath fails, because libgdiplus does not implement path widening. That breaks partial invalidation of the rubber-band frame and the cutting-line preview, hit-testing against lines and curves, selection outlines, and the dimension arc outlines. We want these to work the same way on Mono as on Windows. A widened line should become the area the pen covers, so clicks near a line still register and redraw regions still cover what was drawn. Nothing should be thrown where the platform lacks the call.

Across the view code, GraphicsPath.Widen is called on small paths in two kinds of places. Some are repaint paths, like the rubber-band frame with a 4-wide pen, the cutting line with 2, and the end of a cut. Others are hit tests, like the 1-pixel test that a click lies on a target line and the 4-pixel test that picks which end of the hit segment to replace. After widening, the code either builds a Region to Invalidate or calls IsVisible. Widen maps to GdipWidenPath, and Mono's libgdiplus does not implement it. So on Mono these paths are never widened, or the call throws, which probably explains why some callers wrap it in try/catch.

One option is to guard each call and fall back to a bounding rectangle. That would make hit tests far too loose and would need handling at every site. Instead I want one shared helper, Utilities.Widen(path, pen), that does the work itself and rewrites the path in place. This keeps each call site almost unchanged, and Region and IsVisible keep working on the result. The helper clones and flattens the path. For each consecutive point pair in each figure, it adds a rectangle that is half the pen width to each side of the segment and also extended by that half-width past each end. A figure whose last point type has the 0x80 close flag also gets a band back to its start. The fill mode is set to Winding so that overlapping bands union instead of cancelling.

There are edge cases. A zero-length segment becomes a circle of the pen's width. Pen widths below 1 are clamped to 1, so a hairline still has a visible area. Figures with a single point add nothing. Joins are not mitered or rounded, but the extended ends overlap enough for invalidation and hit testing. Every other file that calls Widen has to switch to the helper as well, including the shape classes, the selection code and the dimension arcs. This file's call sites switch with no other change to their logic.

A test should check the following. IsVisible is true for a point within half the pen width of a segment and false just outside it. A degenerate segment behaves like a disk. A closed rectangle path covers its closing edge. Overlapping bands stay filled under Winding.